The master, SFX and music volume settings currently accept any finite number, so a value below zero or above one can be applied and saved to settings. Each volume should stay within 0 to 1 so that bad input or stored values never produce odd audio levels.

Each volume setter passes the incoming value to SettingsValueSafety.FiniteRange with only a default. Despite the name, no range is given, so the helper probably only swaps NaN or infinity for the default. Finite values like -3 or 5 pass straight through. The master setter then writes that value to AudioListener.volume and SettingsPersistence. The SFX and music setters store the value and call instance?.ApplyVolumes(). I could clamp each value by hand after the call, but it is tidier to give the helper explicit 0f and 1f bounds. Then the finite check and the range check live in one place, and other settings can reuse it.

That means FiniteRange needs overloads or parameters for a minimum and maximum. Its other callers still need a look. I want out-of-range finite values clamped to the nearest bound, not reset to the default. Non-finite values should still fall back to the default. Tests should pin down that 1.5 saves as 1, -0.2 saves as 0, and NaN saves as the default. They should also check that the persisted value matches the static property for all three volumes.